The generated controller EmailContentManagementBulkActionControllerGenerated does not build cleanly. It is split across partial declarations, and those declarations disagree about which CommunityManagementControllerBase the class derives from. One names the type under AlneDex.Mvc.Community.Shared.Controllers, another names it under Fenlalio.CommonLibrary.MvcLib.Controllers, and that second one is not even marked partial. This file also carries a long list of using directives it probably does not need, and some of them may not resolve. Every part of the class should agree on a single base, AlneDex.Mvc.Community.CommunityManagementControllerBase over EmailContentManagementBulkActionModel, and each file should import only what it uses, so the Events controllers compile again.

Right now this file declares EmailContentManagementBulkActionControllerGenerated as abstract partial and derives it from AlneDex.Mvc.Community.Shared.Controllers.CommunityManagementControllerBase, with EmailContentManagementBulkActionModel as the type argument. The other declaration of the same class is not partial at all. It derives from Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityManagementControllerBase over the same model. C# requires every partial part to carry the modifier, and any parts that name a base class must name the same one. So this type cannot compile as it stands, whichever base was meant.

The right base is probably AlneDex.Mvc.Community.CommunityManagementControllerBase. I am fixing both declarations to name it fully qualified, and I am adding partial to the other part. Two alternatives look tempting from the code. I could adopt the Fenlalio.CommonLibrary base already written in the sibling file, or keep this file's Shared.Controllers path. Either choice leaves the two parts in disagreement with where the community base class actually lives. Writing the fully qualified name in both places also protects me from using-directive ambiguity: several of the namespaces imported here could each contribute a type called CommunityManagementControllerBase, and I don't want the name to resolve differently in each part.

Next come the using directives. This file imports many namespaces that the code below probably never touches: the DataGrid sub-namespaces, POCO and BitMask repositories, the many Contracts.Operations.* groups, the Archive, BP, Forms.Generated and WindowsAuthentication namespaces, and more. Some of them may no longer resolve at all, and then the file fails before the base class even matters. I am keeping the ones that the generated initializers plausibly rely on. That includes System.Web.Mvc, the XmlSerialization import, the DataTable alias, MvcLib.Data, TreeModel, ViewElements, Export, ContentProviders, Validation, Client, Security, the Events controllers and models namespaces, Contracts.Types, Contracts.Operations and the ReferenceData and Translator contracts. The sibling file and at least one other file get the same trimming.

The main risk is cutting a directive that is really needed. Before I commit I still have to check the rest of this file's body for short type names that only one of the removed namespaces supplies. Extension methods matter most here, because losing their namespace fails silently until the call site is compiled. The DataTable alias has to stay, because it settles the conflict between System.Data.DataTable and any DataTable type in the Fenlalio namespaces. I also need to confirm that AlneDex.Mvc.Community.CommunityManagementControllerBase is generic over a single model type, and that its members match what the generated code overrides or calls.

The sibling part needs matching work beyond its declaration. It drops private fields that held the Delete event's bound arguments, such as _deleteAllWords2Search, _deletePageNumber and _deleteOrderParam. Its init-action check moves from EventActionEnum.Delete to EmailContentManagementBulkActionInitActionEnum.Delete. Its perspective check moves from Initial to EmailContentManagementBulkActionPerspectiveEnum.Default. Whatever still reads those fields, or uses the old enum values, has to be found and adjusted. The other controller partials under Events.Controllers.Generated probably have the same base-class mismatch and still need a look.

The build is the first test: the Events project has to compile with no missing-namespace or conflicting-base errors. Beyond that, a small reflection test should check that typeof(EmailContentManagementBulkActionControllerGenerated).BaseType is AlneDex.Mvc.Community.CommunityManagementControllerBase closed over EmailContentManagementBulkActionModel. That would catch a future regeneration that brings back the other base. A behavioural check should also cover the sibling part. The Delete hyperlink should appear only when Model is not null and InitAction is Delete, and the perspective text "12003046" should appear for the Default perspective.